Two weapon and feedback problems need fixing. When an enemy bites, the player's body is meant to flash red and then return to white. At high frame rates, such as 120 fps, the flash never finishes: the body stays stuck part-way to red and the attack state never clears.

Separately, a player who owns the laser gun and has it saved as equipped loses it whenever a laser power-up ends. The gun reverts to the default weapon instead.

The gun4 flag is also left set when the code falls back to the default weapon.

All three should behave correctly whatever the frame rate and whatever gun is equipped.

The red flash in the `En_Attack` block runs in two halves, each gated on a colour match. While `b` is true it sets the body colour to `Color.Lerp(a_col, b_col, lerp_speed * Time.deltaTime)`. Once the colour equals `b_col` it flips and lerps from `b_col` back to `a_col`. The start point is a constant, so the result depends only on this frame's deltaTime.

With `lerp_speed` at 60, a frame of about 0.017 s or more gives t of 1 or above, and the target is hit at once. A faster frame lands on the same intermediate colour every time. The match never happens, and `En_Attack` stays true forever.

I'll lerp from the body's current colour in both halves. Slow frames still reach the target in one step. Fast frames now close in on it frame by frame instead of repeating one value. I could accumulate a separate t or snap the colour at the end, but the match-based structure already exists, and using the current colour keeps it intact with the smallest change. The match still decides when each half ends, so it is worth a test that the fade actually terminates at 120 fps. I'll rewrite the comment to describe the new behaviour.

In `Reset_Gun`, the photon and blaster cases have their own branches, but a saved laser (`Weapen_Equip3 == 1`) falls through to the default-weapon branch. I'll add a branch for it, outside world 3 like the others. It reuses `start_laser` for the laser's model and controller, then turns `Laser_Ray` off, since the ray probably belongs to the power-up rather than the owned gun. On this path `start_laser` sets gun2, while loading sets gun3, like the existing photon and blaster mismatches. I'll record that in the summary comment. Both the load-time fallback and the other reset path clear gun3, gun2 and gun1 but not gun4, so a photon flag can survive into the default weapon. I'll clear gun4 in both.

For tests, the key one sets `En_Attack` true, runs about 3 seconds at 1/120 s per frame, and asserts that `En_Attack` is false and the body's colour is exactly white. A check that a saved laser survives the end of a power-up, with the ray inactive, would also be worth having.